A drawing browsed for page setups in the publish window is gone from the page-setup drawing list the next time the window opens. It should stay listed, so users do not have to browse for the same drawing every time they publish.

In frmDSTPublish, the method that takes a drawing path adds it to DwgForPageSetupComboBox only inside its If block, inserting it at position 1 and making it the text. After the block it always calls SavePageSetupPaths and My.Settings.Save, even when nothing was inserted. Each opening of the window starts a new project, and that project picks the current drawing before the saved list is read. So the unconditional save probably writes a list without the browsed drawing over the stored one, and the next opening loses it. I will move both save calls inside the If block, so only a list that actually changed is saved. I prefer this to reordering startup so the saved list is read first, because it keeps the fix in one method. I still need to check that the other callers of this method do not rely on a save happening every time.

The test opens the window on B.dwg and browses to A.dwg through BrowsePageSetupsButton. It then closes with AbortButton and opens the window again. It should assert that A.dwg appears in DwgForPageSetupComboBox and that no messages were raised. Aborting is the key case, since nothing else saves the list on that path.